The property wrappers in RibbonColorButton cast `value` to the type it already has before passing it to SetValue, for example `(Orientation)value` and `(ICommand)value`. This adds noise and trips style warnings. The setters should read cleanly and behave exactly as they do now.

In RibbonColorButton, the Orientation setter passes `(Orientation)value` to SetValue and the Command setter passes `(ICommand)value`. Inside those setters `value` already has that static type, so both casts are redundant. They do nothing at runtime: SetValue takes object, so the enum is boxed with or without the cast. I'm removing the casts from the Orientation and Command setters.

The getters keep their casts, because GetValue returns object and they need them. The Color setter still has a `(System.Windows.Media.Brush)` cast. I'm leaving it, since the same Color line stays as it is in RibbonColorSplitButton, and I'm matching that. I'm doing the same cleanup in RibbonButton and RibbonColorSplitButton so the three controls stay consistent.

No behaviour changes, so there is nothing new to test. A quick check is enough: setting Orientation and Command through the CLR properties should still round-trip through the dependency properties.